The logger factory is reached through several opaque, inconsistent method names across the codebase. Each class gets its static logger field by calling whichever alias it was written against. That makes the call sites hard to read and hard to search. Every class should obtain its logger through one conventional, readable entry point, and nothing about logging behaviour should change.

This class initializes its static `Logger` by calling `____xxxxx_x__x_x_xx__xx` on the `_xxxx__x____x____xxx_x_` type, and it passes in an unscrambled category string. Other classes do the same thing through other unclear method names on various types, including `LogManager`, and in one place through a bare call. Nobody can tell at a glance that all of these create loggers, and grepping for logger creation finds none of them. I will switch this call site to `GetLogger` on the same type. I keep the `Unscramble` argument and both of its literal strings exactly as they are, so the logger category stays the same.

The fix belongs at the call sites. It is a mechanical rename across many files, and some of those files are not in front of me now. Every alias still needs checking to confirm that a `GetLogger` with a matching signature exists on each factory type. A test should assert that the field's logger name is identical to the name it had before the rename.